When a saved format with its own data filter criteria is reopened, the Data Filter screen shows the wrong criteria instead of the format's own. Pressing Cancel still marks the configuration as changed, so closing it asks to save. Cancel should change nothing.

On load, the form fills the preset combo and sets its SelectedIndex from ExportFile.DataFilter, then calls FillIsolateCriteria. Setting SelectedIndex probably fires the combo's change handler, which rebuilds Globals.Criteria for that preset. So the format's criteria get replaced before the list is ever filled. The form already keeps _criteriaOriginal, so right after setting the index I restore Globals.Criteria from a clone of it. A clone, so later edits do not alter the saved copy. Suppressing the handler during load would be another option, but restoring is simpler and keeps the handler as it is. The loader also needs to set DataFilter to user-defined whenever a format brings criteria, or the combo would pick a preset.

The OK handler saves DataFilter and closes. I also set DialogResult to OK there, so the caller can set _configChanges only on OK and drop its unconditional flag. A test should reopen a format with an organism criterion, check that the screen shows it as user-defined, cancel, and then confirm that closing asks nothing and the criteria are intact.